The compiler raises unused-variable warnings in the parsing routines. In firstview, if2 and ffor are declared and assigned but never read. In a later pass, pointertoken only holds a value for a switch. The warnings clutter the build output, and the parsing behaviour must stay the same.

In firstview, if2 and ffor are declared alongside if1 and firstfor and zeroed at the start. The only other write is when an endif is handled, where if2 is set to if1. Within this method neither variable is ever read, so that write does nothing. Both variables are locals, so nothing outside the method can depend on them. I can drop them from the declaration and from the initialisation block, and drop the if2 = if1 assignment too. The errormessage call and the endlinecount++ in the endif branch stay exactly as they are.

In the later method, pointertoken is a char that receives tokentype(token) and is used once, as the switch subject. Switching on tokentype(token) directly is equivalent, because the call still runs once per token. Nothing else needs to change. A good check is that a sample program with nested if/endif and for blocks compiles to the same output and reports the same errors as before.